When I drag a selection, it should widen to match the display's aspect ratio. Today it does not: the adjusted selection comes out with the wrong proportions. It should take the display's shape while still covering at least the area I dragged.

The code works out an adjusted width and height, then keeps the larger of each adjusted value and the raw drag size. Right now each side is scaled from its own delta. Height is the Y delta times Width/Height of rcDisplay, and width is the X delta times Height/Width. That ties nothing to the display's shape. In landscape it only stretches the height and shrinks the width, so after the Math.Max step the result keeps the raw width and an inflated height. The result is not the display's aspect at all.

To match the aspect, each side has to come from the other side's delta. Width should be the Y delta times Width/Height, and height should be the X delta times Height/Width. Taking the max against the raw size then grows only the short side, so the selection's width-to-height ratio equals the display's. I swap the two sources and ratios rather than reworking the max step, because that step is already correct. A test should drag a tall rectangle and a wide one on a known display size and check both output ratios.